The TradePlace REST API helpers should compile cleanly and resolve the order-placement purchase-order models without ambiguity. Today they pull in namespaces they probably don't need, and the name PurchaseOrderModel may bind unpredictably. This matters because the API has to build and be hosted in-process for end-to-end tests.

This helper imports NORDEMEX.Common.Web.Status and NORDEMEX.eCommerce.Domain.Common, and I expect nothing in it uses them; I still need to confirm that before dropping them. The bigger problem is the name PurchaseOrderModel. Under Models.OrderPlacement it is used as a namespace: a sibling helper imports Models.OrderPlacement.PurchaseOrderModel with a using directive. Because this file also imports Models.OrderPlacement, a simple reference to PurchaseOrderModel can bind to the wrong thing or become ambiguous with whatever else the imported namespaces bring in.

I'll add a using alias, PurchaseOrderModel = NORDEMEX.TradePlace.REST.API.Models.OrderPlacement.PurchaseOrderModel. Within the file, an alias wins over names brought in by namespace imports, so qualified uses such as PurchaseOrderModel.X resolve one way everywhere. That is cleaner than fully qualifying every reference. I'll add the same alias to the other helpers that import Models.OrderPlacement, so they stay consistent. A test should post TradeXML to the API hosted in-process and assert that the reply starts with "200 " and parses as XML.